The factory-protection attribute provider still targets the old attribute-provider contracts, so it no longer builds now that the framework interfaces, specifier properties, node members and result types have been renamed. The relation, value and scan-progress providers have already been moved across. This provider needs the same treatment. It should serve IsFactoryProtectedVariable through the current read and subscription contracts, and reads, subscribes and unsubscribes should behave as before. Until then, the factory-protection flag cannot be read or watched, so clients cannot tell which variables are factory protected.

Right now the class implements IAttributeProvider and IAttributeReader. Its read path pulls Attributes, ReferenceNode and Context off InternalReadSpecifier. It rejects anything but exactly one attribute, validates the name before casting the node to IConfigurationReferenceNode, and then looks up the node's factory_protection_array by name. BeginSubscribe takes a SubscribeRequest and works synchronously: it ends the array lookup on the calling thread, then subscribes to collection changes on the array's keyword child. A missing array completes with NotApplicable, and any other failure throws StatusException. BeginUnsubscribe5 takes a WriteRequest and reads the subscription ids out of its ConditionHandle. The result types are SubscribeResult2 and WriteResult.

None of this matches the framework any more. The sibling providers now implement ISubscriptionProvider instead of IAttributeReader. InternalReadSpecifier exposes AttributeNames, Node and CallContext. Nodes expose WorkspaceHandle, BrowseName and ConfigurationManager. The cause is purely the renamed contract surface. Nothing in the provider's logic is wrong, so I want a faithful port, not a redesign.

I'll follow the pattern the other providers already use rather than adding an adapter layer that keeps the old names alive. An adapter would leave this class out of step with the rest of the family, and the renames are mechanical. Concretely:
- The class implements ISubscriptionProvider.
- The subscribe entry point takes a NodeConfiguration and reads the attribute, call context and system id through its getters.
- Results are StatusEntry.
- The unsubscribe pair becomes BeginUnsubscribe/EndUnsubscribe over OperationState and StatusHolder.
- GetAttributeNames becomes GetSubscribableAttributes.
- The outbound handle is built as an OperationState. Its response is a SubscriptionSet holding the single subscription id, its request is the publish handler, and IsComplete is set to false where the single-channel flag used to be false.
- The publish handler is created through CreatePublishHandler with PublishActivity.
- Error messages use BrowseName.

A few mappings need care. The array lookups and the collection subscription now pass the node's WorkspaceHandle where GetNodeIdentifier() was used. The protected check compares child value-access keys against ConfigurationReference.Identifier. The keyword child is now AttributeKeyword.Elements in both the read path and the subscription. These two must agree, otherwise the subscription watches a different collection than the one the read inspects. The trailing arguments to SubscribeCollectionChangeSpecifier now come from GetIndex(), GetPublishing() and GetTag(). The specifier's parameter order still needs a look to confirm each value lands where the old interval, callback and client state did. Some comments still mention Enable and BeginUnsubscribe5, and they should probably be refreshed.

The edge cases must be preserved:
- Zero or several requested attributes are rejected before any configuration call.
- An unknown attribute name raises ArgumentException before the cast.
- A missing reference array yields NotApplicable on subscribe, not an exception.
- A failed collection subscribe returns its status with a null state, so there is nothing to unsubscribe.
- Unsubscribe uses only the first subscription id from the handle.
- An empty protection list reads as false.

Registration and DI wiring elsewhere that refers to IAttributeReader probably needs updating in step with the other providers. That still needs checking.

Tests should pin down the following:
- Reading IsFactoryProtectedVariable returns true only when a child of the array's keyword child matches the node's reference identifier, and false for an empty list.
- A subscribe that misses the array completes with NotApplicable.
- A successful subscribe returns a state whose response carries exactly the one subscription id and whose IsComplete is false.
- Passing that state back to BeginUnsubscribe issues an unsubscribe for that id.
- The read and the subscription both target the same keyword child.